The GameObject fields and parameters in the ads, message and transition managers have cryptic one-letter or vague names such as `o`, `obj`, `a` and `b`. That makes it hard to tell which object receives the callback messages or which screen is on its way out. Rename them to say what they hold. Behaviour must stay exactly the same.

In AdsManager, the field `o` holds the GameObject passed to the static `Show`. It later receives "Reward" from Update, or "Failed" right away when no video is loaded. The `Show` parameter is also named `o`, so the code reads `a.o = o`, which is hard to follow next to the static instance `a`. I'm renaming both the field and the parameter to `target`, because the object is the recipient of SendMessage. I'm leaving the instance `a` alone, since only the callback receiver is in scope here.

MsgManager's `obj` gets the same `target` name, so the two managers agree. In Transition, `a` and `b` become `previous` and `current`. `Play` and `start` take a parameter named `b`, and that currently needs `Transition.b` to tell it apart from the field. With the new names that qualification can go, which makes `previous = current; current = b` read clearly. The rename is purely mechanical. `Show`'s signature changes only its parameter name, so callers are unaffected. Nothing new needs a test beyond checking that the project compiles and the reward and failed messages still arrive.